Removing a camera association depends on the display text in the associations list ("Key (N Cameras)") being written the same way in two places: where the list is filled and where a selected entry is matched back to its key. If they drift apart, removal silently finds nothing. One definition of that text is wanted.

Right now the view model builds the string "{Key} ({Count} Cameras)" inline twice. One copy is in the method that fills Model.Associations from GetVxSettings().CameraAssociations. The other is in OnRemoveAssociation, which runs FirstOrDefault over the same associations and compares each built string to the selected entry. If nothing matches, the default pair comes back and the pair.Key.IsValid() check stops the removal. So any small change to one format string, like different wording or spacing, makes removal quietly do nothing, and nothing points to why.

I'll move the format into one private static helper that takes the KeyValuePair<string, List<CameraInfo>> and returns the text. Both places use it, and the Select call can take it as a method group. I'm keeping string matching instead of also storing keys next to the text, because that would mean changing the model. A test should check that an entry taken from the filled list removes its matching association, including one with zero cameras.